Float and double message properties do not survive a trip between machines that use different cultures. A property like 1.5 that is sent from a German-locale thread comes back wrong, or fails to parse, on an invariant-locale receiver. Property values should encode and decode the same way whatever the thread culture is.

Right now the XML property writer appends the value with a plain `buffer.Append(value)`. That formats a `Single` or `Double` with the current thread culture, so under de-DE the value 1.5 is written as "1,5". On the reading side, the `DT_ATTR_FLOAT` and `DT_ATTR_DOUBLE` cases call `Convert.ToSingle(element)` and `Convert.ToDouble(element)`, which also use the current culture. Both sides therefore depend on whatever the local thread culture happens to be. The wire format should not depend on it, so I pin formatting and parsing to `CultureInfo.InvariantCulture`.

In the writer I use `Convert.ToString(value, InvariantCulture)`. It handles any value type, and integers and strings come out the same as they do now. The other encoder, which concatenates `"" + value` for floats and doubles, has the same culture dependence, so it needs the same invariant `ToString` fix. A test should set `SetDoubleProperty("price", 1.5)`, send it under de-DE, and receive it under the invariant culture, checking that 1.5 comes back exactly. The test must restore the original culture afterwards.